The frame counts for the drop-bubbles animation and the "awarded" banner are taken from bonus-state constants (GOLDFISH_BONUS_FISHFOOD_PICKEM and GOLDFISH_BONUS_FISHFOOD_TRANS_IN) that mean something unrelated. Renumbering those states would quietly change how many frames play. The animation lengths should stand on their own, with today's visuals kept exactly as they are.

Both sprites queue their tilemap animation with QueueTileMapAnimation(fTime, 0, X, 16f). For pSprite_DropBubbles, X is GOLDFISH_BONUS_FISHFOOD_PICKEM. For pSprite_Awarded, X is GOLDFISH_BONUS_FISHFOOD_TRANS_IN. Those names identify bonus states, not frame counts. Using them here is a coincidence of values, and it couples the art to the state machine. The same misuse shows up in the sheet count and other sprite setups, so I am untangling it everywhere at once. I am not introducing new named frame constants. The sheet loader is getting 16 as a literal too, so I use the literal frame count the art actually has: 16 for the bubbles and 15 for the awarded banner. These are probably the constants' current values, and I need to confirm that so playback stays the same.

The start frame stays 0, the rate stays 16f, and the surrounding fade timings are untouched. The kiss heart uses the same TRANS_IN value, and it gets the same 15 in its own file. A test, or at least a visual check, should confirm that the bubbles run to their last frame and the banner stops at frame 15, both before and after the change. It should also confirm that changing the bonus-state constants no longer affects either sprite.